The keyboard view model has accumulated clutter that makes it harder to read and review. There are redundant casts, a double-negated comparison, temporaries that are used once, needless `this.` qualifiers and extra parentheses. The layout name is also turned into a string and parsed back instead of being converted directly. I want these spots tidied so the intent of each line is obvious. Behaviour must not change at all: the same devices match, the same button assignment file loads, and the same memory slot colours appear.

This is a readability pass over a handful of methods, and the rule I hold myself to is that nothing observable changes. Each edit needs to be provably equivalent to what is there now. Where I can't prove that from this file alone, I'll note what still needs a look.

The clearest case is LoadButtonGroupList. Right now it takes the numeric `layout`, calls ToString on it, and runs the result through Enum.Parse to get a LayoutEnum. It then interpolates `currentLayout.ToString()` into the file name. A direct cast of `layout` to LayoutEnum gives the same enum value, and interpolation calls ToString anyway, so the file name is unchanged. The edge case is the -1 sentinel mentioned in the comment. Enum.Parse accepts a numeric string even when no member is defined for it, and both paths then render the undefined value as "-1". The resulting path is identical. I'll adjust the comment's wording from "parsed" to "taken" so it stops describing a parse that no longer happens. This assumes `layout` is an integral type, which the comment's "number" suggests; I'll confirm at its declaration.

The casts from DeviceInfo to Device, in the plugged-device lookup and in the collection-changed handler, only compile away cleanly if DeviceInfo already converts to Device. It is probably a subclass, since the existing explicit cast is accepted. If it is instead a user-defined explicit conversion, removing the cast would not compile. I'll check IsDeviceEqualWithProductID's parameter types and DeviceInfo's declaration before relying on it. Dropping the cast should not change which overload is chosen; that too is worth confirming.

The memory icon loop currently tests `!(a != b) && obm.Index != 0`. Rewriting it as `a == b` is equivalent as long as ProfileId's equality and inequality operators are consistent. For a Guid or an integer id that holds, and I expect ProfileId is one of those, but I'll verify its type. The null dereference risk on `ProfileVM.SelectedProfile` is the same in both forms, and the comment already states that a selected profile must be present.

The remaining edits are mechanical. I'll inline the `checkingResult` temporary, the ProfileControllerClient local and the empty `list` passed to ProfileViewModel. I'll drop `this.` on the Configure*Action invocations and remove redundant parentheses around the `as` expressions and the ternary. Inlining the client construction keeps the same order of calls: a fresh ProfileControllerClient is still created per event. The ProfileViewModel still receives a new empty list. Evaluation order and side effects are unchanged in each case.

No other files need to change. For tests, the meaningful pins are the ones where equivalence is least obvious. LoadButtonGroupList should build the same path for each defined LayoutEnum value and for -1. The slot colouring should match only profiles with an equal ProfileId and a non-zero index. The device-removal handler should still navigate to the dashboard when the removed device matches the current one by product ID. If those pass, along with a build that confirms the cast removals compile, I'm confident the cleanup is behaviour-neutral.